The four-button quiz control in J5 behaves badly when it is reused. If the button texts change while the control is visible, the layout does not refresh. A tapped answer button can be tapped again. After a wrong answer the control keeps treating the next question as wrong. Each new question should lay out and score cleanly.

Today the property-changed handler only re-runs the layout on the main thread when Width, Height or IsVisible change, and only when Height and Width are above -1 and the control is visible. When a new question swaps the texts through Button1Text to Button4Text, nothing re-measures, so longer or shorter answers keep the old sizing. I'll add the four button-text property names to that same condition so the existing guard and the main-thread dispatch still apply. I won't add a separate handler for them.

In the tap handler, the other buttons are greyed out unless they hold CorrectAnswer, but the tapped button stays enabled. I'll set button.IsEnabled to false so a second tap can't fire again. AnsweredIncorrectly is never cleared, so I'll reset it to false inside the main-thread block after DoneWrongCommand or DoneCorrectCommand runs. Executing first means the right command is still chosen. A test should check that the layout refreshes on a text change, that a second tap is ignored, and that a correct answer after a wrong one triggers DoneCorrectCommand.